Three menu bugs need fixing. Holding Left Shift and S sends the player to the server browser even while typing into a text field, for example a world name or an address. Connecting to an address connects to every matching listed host instead of just the first. A non-numeric seed shows an error but still creates and loads the world without a seed. The world should load only once the seed is valid.

The Shift+S check in the menu's else branch fires on every screen and sets listid to 4 whenever both keys are held. That hijacks typing on the screens with text fields, which are listid 6 and 8, probably world creation and direct connect. The hotkey has no visible button, so the simplest fix is to skip it on those two listids. I could instead track keyboard focus, but explicit exclusions fit how the menu already branches on listid. In the direct-connect loop, fixoo is set on a match but never checked, so Network.Connect runs for every host that carries the address. Guarding the match with !fixoo stops it after the first connect.

In world creation, currentworldname and listid = -1 are assigned after the try/catch. So a parse failure sets error 3 and then loads the world anyway. Moving both assignments inside the try, after SaveSeed, means an empty, non-numeric or out-of-range seed keeps the user on the form with the error shown. The comments need updating to match. Tests should hold Shift+S while filling in world creation and direct connect. They should check that "abc" leaves no level loaded and shows the seed error, and that "5" then writes seed.txt.